The data layer has grown repetitive. Three private helpers that write journal records (new row, deleted row, field update) each build the same record by hand before passing it on. The routine that refreshes simple drop-down values snapshots every row's text first, only so it can skip rows that did not change. The manager and sync test classes each carry their own copy of the same temp-folder and file-system setup. I want this trimmed so that there is one place to maintain. Journal entries and refreshed drop-down values must come out exactly as they do today.

Today each of AddNewRowJournalRecord, AddDeleteRowJournalRecord and AddFieldUpdateJournalRecord creates a DatabaseJournalRecord itself. Each sets Action, TableUniqieName, RecordGuid and IsExternal, and the field-update helper also sets ColumnUniqueName. Each then hands the finished record to AddJournalRecord. That method only applies the timestamp when it is non-zero and writes the record through a SQLiteTableAdapter. The construction is copied three times, and any new field on the record would have to be added in three places.

I want AddJournalRecord to take the action, table unique name, column unique name, row guid and the isExternal flag, and build the record itself. The three helpers then shrink to one call each. The row-level ones pass null for the column, and the field update passes its column. The alternative the code suggests is a small factory that returns the record while AddJournalRecord keeps taking a record. I prefer folding it in because no caller needs the record object on its own. The existing doc comment about a timestamp of 0 still describes the behaviour correctly. One thing to confirm is that ColumnUniqueName is null by default on DatabaseJournalRecord. If it is, passing null explicitly for new-row and deleted-row records gives the same stored values as before. I believe it is, but I will check the property.

In the drop-down refresh, the table is filled from the scheme. A dictionary keyed by RowId holds each row's column texts, UpdateSimpleDropDowns runs, and only rows whose texts differ are passed to UpdateRow with the given columns. I will drop the snapshot and update every row. The values that end up stored are the same: an unchanged row is written back with what it already had. The cost is extra writes on tables where few rows change. This also removes ToDictionary, which would throw if two rows ever shared a RowId. I still need to check whether tableAdapter.UpdateRow has any side effect, such as journaling or change notification. If it does, rewriting unchanged rows would add noise that the filter used to prevent.

Separately, the template loader checks that the template table holds exactly one row and otherwise throws InvalidOperationException saying the database is not properly initialized. Without that check, an empty table fails at Rows[0] with an index error that explains nothing. A table with several rows would load the first one without complaint. That deserves a look before it goes in, because the explicit message is the more useful failure.

The test classes ManagerTests and SyncTests each declare an IFileSystemProvider implementation rooted at the temp path. Each also has a per-test folder, a Dispose that disposes managers and deletes the folder, NewManager, and TextColumn, and ManagerTests also has Settings. These move into one shared base class that both inherit from. SyncTests can then use Settings("S") instead of building SQLiteDatabaseSettings inline. The Listener class stays local to SyncTests.

Tests should pin the journal contents for each action. A new row and a deleted row carry the table and guid with no column. A field update carries the column as well. IsExternal matches what was passed. The record keeps its own timestamp when 0 is given and takes the supplied one otherwise. For the drop-down refresh, a test should check that rows end up with the refreshed texts and that rows whose text did not change are left with the same values.